Several request classes, including LoadKey2, set protocol fields such as parent handles and entity types to bare numbers like 0x40000000 and 2. Those values are hard to read and easy to get wrong. Each default should show which TPM constant it stands for.

Both constructors of the LoadKey2 request set _parentHandle to the literal 0x40000000, with a comment saying that is the default parent. The number means nothing without the spec at hand. The project already has enumerations for these values: TPM_RESERVED_KEY_HANDLES contains TPM_KH_SRK, and TPM_ENTITY_TYPE contains TPM_ET_OWNER. So I cast the enum member to uint rather than adding a new named constant in the class, which would repeat a definition that already exists. I probably still need to check that TPM_KH_SRK really equals 0x40000000 so the bytes sent stay the same.

The same cleanup applies to ChangeAuth's parent handle, and to the entity type 2 in OSAP and SetOwnerPointer, which becomes TPM_ET_OWNER cast to UInt16. Other request classes that use these literals are worth a search too. A test should check that a default-constructed request, built either way, still serializes the same parent handle and entity type values as before.